When the first top-level system menu has no child menus, the application crashes while building the menu view model at startup. It should start normally in that case and simply not open a default page. Menu configurations with an empty first group must not break login.

At startup the menu view model takes the first entry of Menus and gathers every menu whose Parent_id matches its GetId into _currentMenus. It then calls ElementAt(0) unconditionally, both to push that child onto _InitLoginDatabaseObjects.HistoryMenus and to publish its MainView through MainViewSelectedEvent, which opens the default page the same way a sidebar click would. When the first menu has no children, ElementAt(0) throws on the empty list and construction fails. The existing comment even records this.

I'll put both the history add and the publish behind a _currentMenus.Count > 0 check. That way the constructor still completes and the MenuTreeViewSelectedEvent subscription after this block still runs. An empty history with no default page seems the right outcome, and better than guessing a child from some other group. I'll update the comment to say the step is skipped. FirstOrDefault on Menus could still be null if the list were empty, so whether something earlier already prevents that needs a look. A test should build a first menu with no children, construct the view model without an exception, and assert that HistoryMenus stays empty and no MainViewSelectedEvent is published.